The racing HUD script is hard to read and maintain. A field and region are named with a misspelling of "prompt". The launch-timing code calls its RPM value a "ratio", but it is compared against signed RPM offsets such as 250 and -1250. The threshold table has a meaningless name. The tutorial-progress check uses a bare number 4 to mean "guide finished." This is part of a wider naming cleanup across the UI code. Please make the script say what it means. Countdown indicators, launch feedback texts and the tutorial-completion flow must behave exactly as they do now.

Right now `UIRacing` holds the launch-prompt object in `m_PromotGroup`, inside a `Promot` region. `setupToast` finds "Racing-lauch_lauch_prompt" through a throwaway `toast_des` local. `countdown` and `readyToGo` take a float named `rpmRatio`. That value is not a ratio. It is checked against signed values: 250, -250, -1250, -2250, -3250 and `int.MinValue` in an array called `ara`, and 250, -250 and -1250 in `readyToGo`. So it reads as an RPM offset from some target, and I'll call it `rpmOffset` and the array `rpmThresholds`. In the update path, when `IsFinishNtoGuid` is 3 the course UI is hidden and the value is set to 4. A later check then compares against 4 again. Nothing tells the reader that 4 means the guide is done.

For the magic number, I'd use a named guide-state value cast to int, `(int)GUIDState.FINISH`, at both the assignment and the comparison. I'm leaving the 3 check alone for now. `IsFinishNtoGuid` is an int on `LocalDataManager`, and changing its type would reach into saved data and other callers, so casting at the use site is the smaller step. I still need to confirm that `GUIDState.FINISH` really equals 4. If it doesn't, existing players' stored progress would stop matching and the in-race tutorial gate would change.

The renames are local. `m_PromotGroup` is private, so only this class needs updating, and I should search the class for any other uses. Renaming the parameters of `countdown` and `readyToGo` only breaks callers that pass them by name. Callers probably pass them by position, but that is worth a quick search. Folding `setupToast` into one line keeps the same failure mode: if the child isn't found, `.gameObject` still throws a null reference. The other UI scripts are getting the same kind of spelling fixes in parallel, and those must compile together.

The threshold loop must keep its mapping exactly. The array is in descending order and each comparison is strict. The first threshold the offset exceeds selects point `rpmThresholds.Length - 1 - index`, so above 250 gives point 5 and `int.MinValue` catches everything else as point 0. A value of exactly 250 falls to point 4, not 5. A NaN offset matches nothing and calls no `changePoint`. None of this should move.

A test should feed `countdown` boundary offsets (251, 250, 0, -250, -1250, -3250, -5000) and assert which point index is chosen. It should check that `readyToGo` shows `launch[1]` only for offsets in (-250, 250], shows `launch[0]` for offsets in (-1250, -250], and shows nothing outside those ranges. It should also check that a guide state of 3 is moved to the finished value and then passes the later gate under the same running, camera and non-daily conditions.